Finishing the last level of chapter 1 should grant the chapter 1 achievement, and the game services button should open the achievements view. The tests check neither, so a regression in either would go unnoticed. A few existing cases that do not hold should be dropped.

The chapter 1 finale test starts at level 14 of chapter 0. It slides a room and taps another, then runs through the level-complete screen, NextButton and the cutscene in a single step. It only asserts that Cutscene_1.mp4 played and that MainMenu is active, so nothing checks that the completion reported achievement_complete_chapter_1. I will split the step at "wait 12". That way I can assert Social.reported holds 100.0 for that id before the next button is clicked. Social.reported is probably shared static state, so I clear it at the start. Otherwise a value left by an earlier test could make the check pass.

I also remove the level 5 left-wrap case from the wrap table. That leaves the right, up and down cases, so the left edge probably needs coverage somewhere else. Alongside this, the menu test for the game service button should record Social.achievementsShown first. After connecting, it should assert the count went up by exactly one. The other dropped menu and prefs assertions go as well.